The war assets that the host builds for the war manager do not yet match what the war code expects once it starts spawning. Every castle, the player's and the enemies', is created at the same spot, so nothing tells the two sides apart. The object pools are filled by writing their fields directly instead of registering prefabs the way the pool component expects, so spawning from them is unreliable. I want the player's castle on the left, enemy castles on the right, and pools that hold the message prefabs the war code spawns. That way a war runs end to end in the host.

Right now one static method, named `Prefabs`, builds every hero, monster and castle prefab from the data files and wires them into the `ZenvirixWarManager`. The helpers `Sprite`, `Item` and `Message` parent each object under `Build.Prefabs`. The castle loop uses the avatar name to pick out the hero castle, but it never sets a position, so every castle sits at the same local origin. The pool setup creates "WarPooling" and "Particles" `SpawnPool`s under a `PoolManager` that is kept across scenes. It sets `poolName` on each and assigns a `prefabs` array outright, including `effectHitPrefab` and `effectSummonSlot`.

For the castles, I give each one a local x offset: -32 when the avatar starts with "Hero", 32 otherwise. That puts the two sides apart and leaves the hero and enemy branches as they are. For the pools, I stop writing the array and call `AddPrefab` for the notification text and `damageMessage`, because that is the pool's own way to register a prefab. Assigning the field probably skips whatever bookkeeping the pool does. I also drop the explicit `poolName`. I still need to check that the pool takes its name from the GameObject name ("WarPooling", "Particles"), since the war code looks pools up by name. The "Particles" pool is still created but no longer registers `effectSummonSlot`, and `effectHitPrefab` leaves the war pool. I should check how the war manager spawns those two, so that nothing asks the pool for a prefab it no longer holds.

I want these objects parented under a `Prefabs` root that belongs to this class rather than `Build.Prefabs`. A method called `Prefabs` would clash with that name. So I rename the method to `Assets`, which also describes better what it builds, and point the helpers at the local `Prefabs`. That member still has to be defined in this class, probably as a persistent GameObject like the pool root. Its only caller I know of is in `MenuScreen`, where the war manager is created, and it has to call the new name.

A test should build the menu and war manager and then check four things. The hero castle prefab sits at x = -32. Every entry in the enemy castle list sits at x = 32. The "WarPooling" pool can spawn the notification text and the damage message. The "Particles" pool exists under `PoolManager` and survives a scene load. It should also confirm that the prefab root and the pool root still persist when the scene changes.